The report view model looks up permissions for a fixed user ID of 2 instead of the logged-in user. It also crashes during construction when no report audit level is stored. Permissions should follow the actual logged-in user, and a missing audit level should not break loading.

In `ReportInfoViewModel`, `currentUserId` is hardcoded to 2. Every permission lookup therefore runs as that user, whoever is logged in. The constructor also reads `systemParameterDao.GetReportAuditLevel().Result.Value`, which throws when the stored audit level is null. I will initialise `currentUserId` by parsing `Novel.CommonUtil.CommonData.UserId`. When parsing fails, for example because the value is null or empty, it falls back to 0, meaning no logged-in user. For the audit level, I use `?? ReportPermissionManager.AuditLevel`, so a missing value keeps the previous level instead of inventing a default. The call still blocks on `.Result`, so that behaviour stays as it is.

The edit views make the same `.Result.Value` call and their own hardcoded user IDs. They need the same `??` fallback and `int.TryParse` of the user ID so the modules behave the same way. A test should cover a numeric `UserId`, a missing or non-numeric one giving 0, and a null audit level leaving `AuditLevel` unchanged.